The StlModel accessors used across the codebase have opaque names: wej(), weh(), wel(), ablw(), ablu() and similar. Call sites in annotation text substitution, slice job volume, nesting and profile writing are hard to read and review. Callers should read clearly, for example as a selection check or an object-name lookup. Behaviour must stay exactly the same.

In the Annotation class, the slice job volume filters Workspace.Parts with stl.wej(), sums GetVolume() and divides by 1000 to get mL. The comment there even refers to "parts that pass wej", which tells a reader nothing. Further down, the %%partName1%% placeholder takes weh() from the first visible item and strips ".stl". Going by the other call sites, wej acts as a selection filter and weh returns the object's name. I'm renaming them to IsInSelection and GetObjectName.

I'm not adding wrapper methods with new names while keeping the old ones. That would leave two names for each accessor. Instead I rename on StlModel and update every caller. That includes LayerItem's name substitution, PrintProfileWriter's object list and NestingPlanner's filters and shape labels, along with the related renames wel, ablw and ablu. The comments that mention the old names need the same update. Nothing changes in the logic, so the bounds are unaffected. So are the divisor of 1000, the empty-visible-items guard before First() and the ".stl" stripping. A test should check that volume sums over selected parts only. It should also check that %%partName1%% still resolves to the first visible part's name without the extension.